Several foreach loops in the Excel block parsing name a loop variable and then copy it straight into a second local that the body actually uses. The extra alias makes the code noisier to read. The loops should read cleanly, and behaviour must not change.

In the COLUMN and CELL branches, each loop iterates `pNode` over `mainBlockNode.ChildNodes` and at once assigns it to `childNode`. After that, only `childNode` is used. The alias does nothing, because `XmlNode` is a reference type and nothing reassigns either name. The cleanest fix is to make `childNode` the iteration variable itself. That way the bodies do not change at all. The other option is to rename every use inside the bodies to `pNode`, which touches more lines for no benefit. The comparison code in the BAL layer has the same pattern (`xn1`/`nodeC1`, `node`/`xNode`, and others), so I'll tidy those loops to match.

I need to check that the chosen names don't clash with another local in scope. In the BAL nested loops, `node2` and `xNode` get reused as iteration variables in later sibling loops, and that is legal only because their scopes don't overlap. The known quirks stay as they are: the COLUMN loop still keeps only the last child's block, and the CELL block's Cols still stays empty. A regression test should feed a COLUMN block with several children and a CELL block with Cell and Ignore children, then confirm the parsed `ExcelMainBlock` values come out unchanged.